Saving a sub-role with its permission items has two problems. When adding, if any item fails to save, the sub-role itself stays in the database with no items, and the same name is then rejected as already existing. When modifying, the sub-role is looked up by its name, so renaming one fails with "该子角色名不存在！". Also, if the connection or transaction cannot be opened, the error handling itself throws instead of returning a message. A failed add should leave nothing behind, and a sub-role should be modifiable, including a rename, as long as its id exists.

The insert method first checks that the name is free. It then writes the t_zk_subrole row before it opens the transaction that inserts the item rows. Only the items are covered by that transaction. If an item insert throws, or rowCount does not match cmds.Length, the items roll back but the sub-role row stays. It has no items, and it blocks any retry because Has_SubRoleName now finds it. Separately, both catch blocks call transaction.Rollback() unconditionally. If Open or BeginTransaction throws, transaction is still null, so the catch raises a NullReferenceException and the caller never gets the message.

I could move the sub-role insert into the same transaction, and that would be the cleaner design. But the items are built from the id that the earlier write produces, and restructuring that flow touches more than I want here. So I will compensate instead. A flag starts true and is cleared only right after transaction.Commit(). In finally, after con.Close(), if the flag is still set I delete from t_zk_subrole by subrolename. Deleting by name is reasonable because the name was checked to be unused just before the row was written. The delete runs through DataBaseHelper.ExecuteNonQuery with a Hashtable. I still need to confirm that this overload reaches the same database the sub-role row was written to, since the Hashtable path may use a different connection string. Both catch blocks get a null check before Rollback, in both methods, so a failed Open just returns its message.

In the update method, the existence check uses Has_SubRoleName and the id comes from Get_SubRoleId(name). A renamed entity therefore looks missing and is refused. The caller already passes SUBROLEID, so I will check existence with Get_SubRole_Table_By_SubRoleId on that id and use _SubRole_Entity.SUBROLEID directly for every item. That also drops one lookup. An entity with no id set (probably 0) finds no row, so it still gets "该子角色名不存在！". The returned message text stays as it is.

Edge cases: the rowCount mismatch branch leaves the flag true, so it also cleans up. Every exception path goes through finally, so the sub-role row is deleted whether the failure is a SqlException or some other exception. The early "already exists" return happens before the flag is declared, so it never deletes someone else's row. I should also check that the update statement for the sub-role row itself is keyed by id and not by name. Otherwise the rename still won't stick.

Tests should pin these behaviours. Adding a sub-role whose item cannot be written, for example an over-long RITEMTYPE, must not return "添加成功！". Afterwards Has_SubRoleName must be false for that name, and adding it again with valid items must succeed. Modifying with a new name and the existing SUBROLEID must save the new items and show the new subrolename when read back by id. Modifying an entity with no matching id must still return "该子角色名不存在！".